When a page action runs without a session, the code that builds per-session integration overrides and the code that gets client authorisation both throw a null reference error. The request should fall back to the integration's own settings instead of failing.

Both methods call GetSession() and immediately call TryGetIntegration on the result with _integrationInstance.Id. When GetSession() returns null, probably because the request has no session or it has expired, that call throws before any fallback can run. The existing comments already describe the intended fallback. If the session has no entry for this integration, the overrides stay null and the integration's own settings apply. A missing session should count as "no entry" too, not as an error.

I'll store the session in a local variable and add a null check in front of TryGetIntegration in both places. A false condition then lands in the existing no-credentials path. Changing GetSession itself, for example to return an empty session, would affect other callers, and I'd need to check those first. Tests should cover a null session in both methods. They should confirm no exception is thrown, the overrides stay null, and client authorisation still goes down its no-session path.